Several names in the local HTTP server and device UI code do not match what they do, which misleads readers. Examples are the factory event OnReceivedGetInfo, which really signals an update request, and MakeUpdateUnavailable, which sets availability either way. Rename them to describe their actual behaviour, with no change in behaviour.

In this file one of the handlers wired to the HTTP request factory is factory_OnReceivedInfo, and it is subscribed to factory.OnReceivedGetInfo. The handler stores the serial in flashDeviceSerial and takes part in a lock on deviceAvailabilityManager, so that a web request that stops the battery timer waits until the flash steps finish. Calling this "get info" hides that it starts an update. Renaming the event on LocalHostHandler and RequestHandlerFactory to OnReceivedUpdateRequest forces this file to change in step. I rename the handler method to match and fix the lock comment so it names the new method.

This is a rename only, so the subscription order, the fixed port 51550 and the locking stay as they are. Nothing needs a new test. The build is the real check, because any subscriber left on the old event name fails to compile. Existing tests, if any, should still confirm that an update request reaches the handler with the serial passed in.